The result file name typed into the input window is never used. The main window always starts with an empty result name. Results also seem to be lost: the write fails if the target folder doesn't exist, and nothing is saved when a test block ends. The name entered should be used and results should reliably be written to disk. Closing the input window should also work without starting a test.

Right now the input window's button1_Click stores the textbox value in testResultName. It then builds a MainWindow with no arguments, and MainWindow sets resultFileName to an empty string, so the user's name is dropped. I'll have MainWindow take the WindowInput instance, keep it in inputWin, and read testResultName from it. I prefer passing the window over passing a bare string because MainWindow may want other input fields later. The input side has to change too. It must pass itself in and stop calling ShowDialog after Close, and a separate close button should simply close the window.

The write in the save routine assumes the folder exists. I'll call Directory.CreateDirectory(path) first, which does nothing if the folder is already there. When a block completes, right after compute_median, I'll call saveResults so results reach disk. One edge case: when there are too few images, the code calls Close and shutdown but then keeps building trials. It should return immediately. A test should check that the typed name is the one written, even into a missing folder.